When Excel starts with the add-in loaded but before any workbook has been activated, clicking any of our ribbon or command-bar controls crashes the handler. This covers Show/Hide Rows, Copy Visible, Paste, Print View, Flex View, the decimal drop-downs, the percent-as-fraction toggles, Hide Columns and Unhide Columns. The user sees an unhandled error from the add-in. These controls should simply do nothing until there is a workbook to act on. They should not throw, and they should not show or change anything. A test should cover every control in that state.

Every ribbon OnClick handler and every command-bar Click handler in this class forwards straight to the alogic field: DoShowHide, CopyVisible, PrintView, FlexView, Paste, SetPctDecimals, HideSelectionColumns or UnhideAllColumns. There is a WorkbookActivate handler in the class, and I expect it is where alogic gets set. Until that event fires, alogic is probably null. The ribbon and command bars are live as soon as the add-in loads, though, so a click in that window dereferences null and throws.

The least intrusive fix is to make each handler tolerate a missing alogic. One option is to create a logic object eagerly. Another is to disable every control until a workbook activates. Both would mean reworking the enabled-state properties such as bCopyVisibleEnabled and bPrintViewEnabled, and thinking about what the logic object means with no workbook, which is a larger change. For the one-line forwarding handlers, the null-conditional call expresses "no logic yet, nothing to do" directly. I also think those enabled properties are worth a look, since they may read alogic too. They need checking separately if a ribbon refresh can happen before activation.

pctFracCmdBarButton_Click needs more than a null-conditional call. It reads alogic.bPctFrac twice, once to compute the new value and once to set the button's State. With alogic?. on the call alone, the argument would not be evaluated, but the property read in the State assignment would still throw. So this handler gets an early return when alogic is null, which also leaves the button's down/up state untouched. pctDecimals_Change casts sender with as and uses dd.ListIndex before reaching alogic. That path comes from the drop-down itself, so dd should not be null there. I will leave it and guard only the alogic call.

The edge cases are the toggle-style controls. The ribbon Pct as Fraction checkbox passes pressed through. If alogic is null, the ribbon's visual check state may still flip while nothing happens. That mismatch is cosmetic and corrects itself on the next refresh after a workbook activates, so I accept it here. The decimal drop-downs behave the same way: the selection may change in the UI with no effect. Everything that exists today keeps working once alogic is set, because the null-conditional calls behave exactly like the old calls when alogic is non-null.

The test should build the host with no active workbook, which the test harness expresses as new Host(null). It should then drive every control through the ribbon or bar path: Show/Hide Rows, Copy Visible, Paste, Print View, Flex View, Dec 2 and Dec 3, Pct as Fraction, Pct/Frac, Hide Cols and Unhide Cols. It should assert that nothing is produced, meaning an empty output string and no exception. That pins down both the absence of crashes and the absence of side effects. The harness may need a small change to accept a null workbook, and I still need to check that.